Precondition checks across NetPerf use the generic exception-typed form of Contract.Requires, which only works when the Code Contracts binary rewriter processes the assemblies. Builds that skip the rewriter should still run these preconditions. The checks should behave consistently in every build configuration.

Methods such as IsValidStrongNameKeyFile and IsFileStrongNameSigned guard their FilePath argument with Contract.Requires<ArgumentNullException> and Contract.Requires<ArgumentException>. The same pattern appears in the backup-directory, instrumentation, configuration-deserialization and path helpers. The generic overload probably depends on ccrewrite being run. Without it, the call fails at runtime rather than checking the condition, so these helpers are tied to one build setup. Keeping the typed overloads would mean making the rewriter mandatory everywhere. I'd rather switch to the plain Contract.Requires(condition) and Contract.Requires(condition, message) overloads, keeping each condition and message text as it is.

The cost is that callers no longer get ArgumentNullException, ArgumentException, NotSupportedException or InvalidOperationException on a violation. The doc comments that promise NotSupportedException, such as those on Deserialize, need a look. Tests should pin down that a null or relative path is still rejected, without asserting a specific exception type.